The SBE connector's receive side no longer lines up with the current DataFeedsCore entity model. It does not build against it, and where it does map data, the data is wrong. Security definitions come through without their id, and the board and currency strings are not decoded from the buffer. Order updates carry no order id and set state and quantities through members the model no longer has. Trade comments are read from the wrong place in the message. Incoming security, portfolio, order and trade messages should fill the core entities fully and correctly, so that data sent by the matching encoder comes back intact.

Today the handlers write to members the core types do not have: LastTrade, PriceStep, Multiplier, Bpv, MinimumStep, SecurityType, ExtOrderStatus, QuantityToFill and QuantityExecuted. They also assign the raw results of GetTradingSession and GetCurrency straight to Board and Currency. Those getters fill buffer2 and do not return a string, so the text has to come out of the buffer through buffer2.GetString. Portfolio.Currency is now the Currencies enum, so the message's currency value needs a cast. The SbeConnector namespace has its own SecType, so I add a using alias to make sure the switch refers to the core enum.

For securities I map the fields onto the current names. LastTrade becomes Expiration, MinPriceIncrement becomes TickSize, and ContractMultiplier becomes PriceMultiplier. The old Bpv was the raw multiplier, but the model now wants the cost of one tick, so TickCost is the multiplier times TickSize. That only holds if TickSize is assigned before TickCost, which it is. The later assignment of TickSize from the same field is redundant, and I could tidy it away. I also set security.Id from SecurityId; without it the entity has no identity of its own. The switch from status to Type keeps its current mapping. Whether its numeric values match the encoder, which now casts security.Type to SecurityStatus, still needs a look.

Order handling changes in two places. On order info I set order.Id from OrderId through ToInvString and take the state from orderInfo.State. That turns the single expression lambda into a block. On refresh, Balance is the open quantity, so it goes into Unfilled. I drop the separate executed quantity rather than look for a new home for it, since the model can derive it. I update the comment to say so.

The trade comment is a real bug, not a rename. GetString is called at TradeReport.CommentHeaderLength as an absolute offset, which reads from near the start of the buffer, inside the header and fixed block. The variable-length comment starts where the fixed part ends, so the offset has to be report.Limit plus the header length. This matters more now that the encoder actually writes the comment with a one-byte length prefix after the 46-byte body, when before it never wrote one. I could have hard-coded the offset the way the encoder hard-codes 46 + 10. I prefer Limit because it follows the decoder's own position and survives schema changes to the block length.

Edge cases: an empty comment should decode to an empty string with CommentLength zero. Trading session and currency fields that are padded or empty should come out sensibly through GetString. An unknown status still throws ArgumentOutOfRangeException, as it does now. On the encoder side, Commission is now a plain cast with no NaN marker, so the decoder should not expect NaN for a missing value. Whatever reads Commission should be checked.

Tests should round-trip each message through the encoder and these handlers. A security list should come back with Id, Board, Currency, Expiration, TickSize, TickCost and Type as sent, and with a buffer sized for several entries. An order info and an order refresh should give the right Id, State and Unfilled. A trade report should come back with a non-empty comment exactly as sent, and another with an empty comment.